The equipment strengthening job, where a character's equipment is levelled up and then breached to the next stage, has no end-to-end coverage against the test server. The refusal rules the economy depends on are not pinned down either: selling more than you own, composing without enough ore, paid draws without gold, and upgrades past the player's level or without the breach items. A regression here would let players spend what they lack, or be charged without getting anything. The shared test harness also needs to start every game reliably from a clean state, so these longer scenarios do not leak into one another.

Today the `Play` helper boots a `TestGame`, enters the Main scene as a new player, runs the job, and cleans up in its `finally`. It enters the game as soon as boot hands back the login objects. The server list reaches `LoginManager` over HTTP, though, so a login attempted before `CurServer` is set has no server to go to. With short jobs this may happen to work out, but I want it to be deterministic. So before `EnterMainAsNewPlayer` I'll wait with `PlayerLoop.RunUntil` until `Singleton<LoginManager>.Instance.CurServer` is non-null, using the same 300-tick bound the other waits use.

The helper also never logs the player out. The server gets stopped with a session still open, and the managers' `OnLogout` hooks (for example the month-card and equipment state) never run. The next game could then start with leftovers. I'll call `TestGame.Logout()` right after the job, still inside the `try`. If the job throws, the `finally` still tears things down as before. A job that passes always leaves through a real logout. I'll update the comment on `Play` to say so.

For the equipment job I want a test that drives the panel the way a player would. It opens `PanelType.CharacterEquipStrengthen` for the fighting character, confirms `btnUpgrade` is enabled, and clicks it. Then it checks that the first equipment reaches level 2, that gold dropped by exactly `GetUpgradeNeededMoney(1)`, and that the panel's level label reads the formatted string for level 2. Attack should exactly double. The attribute formula multiplies by the equipment level, so going from 1 to 2 doubles the weapon's contribution, and the test first asserts that attack is positive so the check means something. The player has to be raised to level 5 first, because equipment may not exceed the player's level. A small `SetAttribute` helper sets a value through the server and waits until the client's `MainPlayer` reports it. With gold at 0, `ReqEquipLevelUp` must return `MoneyNotEnough`. Clicking the button anyway must leave the level at 2 after a number of frames.

The second test collects the refusals. For selling, an item the player does not have is `InvalidItemId`, zero is too small, and more than owned is too large. Composing iron from two ores is refused by `ReactorMgr`. I also want to prove the server refuses it independently. So I send a raw `ReqNuclearFusionMessage`, listen on `OnResNuclearFusionMessage` for a non-zero return, check the ore count is untouched, and unsubscribe in a `finally`. For the lottery, a ten-gold draw with 50 gold is `NotGold`, while the single gold draw still reports `Free`.

The equipment rules come last. At player level 1 a level-1 item cannot be upgraded, so `IsEquipmentCanUpgrade` without cost checks returns `LevelNotPermit`. After raising the player's level and gold, two upgrades bring the item to level 3. At that point the test asserts that `IsEquipmentNeedBreach` is true and that the request is refused with `ItemNotEnough`. Once the player is given one iron, the request succeeds. I'll detect the breach through `OnEquipInfoChangedEvent` reporting `Breach`, not by polling the level, because a breach changes the stage. The test then checks that the stage is 1 and the iron was consumed.

Edge cases to keep in mind: the breach level and breach items come from config data. The test's expectation that level 3 is the breach point and that one iron suffices ties it to the current tables, so a config change would show up here first. Every event subscription has to be removed in `finally`, so that a failed wait does not leave handlers attached to a manager that outlives the test. The month-card dependency of one-key upgrade is out of scope for these tests.